The level generator no longer builds against the room-type enum: its "no special type" value now goes by a different name elsewhere in the project, but the generator still uses the old one. The generator should compile again and keep its current behaviour. It places doors and special rooms only on untyped rooms. It picks mutation-shop and shrine rooms only from rooms that are untyped or whose sole flag is Portal. Level generation is blocked until this builds.

Wherever LevelGenerator picks a room to give a special role, it first filters for rooms that have no type yet, and the mutation shop/shrine pick also accepts rooms whose sole flag is Portal. This happens in the door pass, in the loops that skip articulation points, in the nested candidate loop that also skips rooms already in `choices`, and in the mutation shop/shrine pick. Each of those filters compares the room's type (`node.type`, or `rooms[i].type` in the shop/shrine pick) against `RoomType.None`. The untyped value of RoomType is now named `Default`, the same way the new RoomLayoutType uses `Default` for its zero/blank value. So every one of these comparisons has to follow. The fix is a plain rename of the comparand. The comparison itself stays the same: `!=` to skip typed rooms, and `==` together with the separate `== RoomType.Portal` test for the shop/shrine eligibility.

RoomType looks like a flags enum (`Has` is used on it), so exact equality with the empty value means "no flags at all", and that is the intent. I probably need to confirm that `Default` is still the zero value. If it is not, these checks would silently select nothing. A test should generate a level and assert that doors and special roles land only on rooms that were untyped before assignment. It should also assert that no room gets both a mutation shop and a shrine, and that Portal-only rooms stay eligible for them. The other files touched alongside this are separate changes and are not my concern here.